The Web API controllers still compile against the old OData namespaces, Microsoft.OData.Core and System.Web.OData. Once the OData packages are upgraded, those namespaces no longer resolve and the build breaks. The controllers need to build and behave as before under the newer OData libraries.

This controller imports Microsoft.OData.Core. Its private static Expand helper takes a fully qualified System.Web.OData.Query.ODataQueryOptions, alongside a Resource model and a SecurityRole. Expand returns early when options or options.SelectExpand is null, and only an expand containing "authdata" embeds the role's authorization data. In the newer OData packages these types live in Microsoft.OData and Microsoft.AspNet.OData.Query, so the old names stop resolving.

A using-alias or a compatibility shim would hide the move without fixing it. So I change the using to Microsoft.OData and the parameter type to Microsoft.AspNet.OData.Query.ODataQueryOptions. The behavior of Expand stays the same. The same rename is needed wherever the old namespaces appear: using directives, fully qualified parameter types, catch clauses on ODataException, and EnableQuery's AllowedQueryOptions. Each such file needs a check, and so do the package references. A test should confirm that $expand with "authdata" still embeds the authorization data, and that a null options or select-expand leaves the model unchanged.